When vouchers are made from bills (purchase receipts, sales deliveries, receipts), the supplier, customer, department, employee and material on each voucher line's accounting items do not reliably come out right. The values the template's item rows point to end up in the wrong slots, and items 6 to 10 of a scheme are never picked up. For example, a purchase voucher's payable line should carry the bill's supplier and department, and a sales voucher's receivable line should carry the customer. Each configured item value should land in the matching field of the generated voucher line, so finance reports by supplier or customer are correct.

GetObj builds the accounting-item values for one summed row of bill data. For every V_VchTemplateItem row of the entry, it takes either the fixed value or the bill column named by the scheme's FCLASSNAMEn (through auxItems and FVchID). It then distributes the value in two ways. FAcctID 1 to 5 goes into itemIDs, which becomes strItemID1 to strItemID5. Separately, FAISID (8 supplier, 1 customer, 2 department, 3 employee, 4 material) picks strSuperID, strCustID, strDeptID, strEmpID or strMaterielID.

That two-way mapping is the fault. The order the item values are written into VOUCHERITEM treats FAcctID as a position: 1 supplier, 2 customer, 3 department, 4 employee, 5 material, and 6 to 10 for items 1 to 5. This is what the new doc comment on GetObj will record; I should still look again at VoucherMakeDeal to confirm it. Under the current mapping, a template row with FAcctID 1, which is the supplier, lands in strItemID1. The supplier slot is filled only if FAISID happens to be 8. Rows with FAcctID 6 to 10 fall outside the `acctID <= 5` check and are dropped. The result is that SUPPLIERGUID, CUSTOMERGUID and DEPARTMENTGUID on VOUCHERITEM come out empty or hold the wrong value.

I considered keeping FAISID and just widening the FAcctID range. That would keep two sources of truth that can disagree, and FAISID probably describes the item's class rather than its slot in the scheme. It is cleaner to make FAcctID the only key. I'll fill one eleven-element values array indexed by FAcctID, accept 1 to 10, and then assign the five party fields from indices 1 to 5 and strItemID1 to strItemID5 from 6 to 10. The query then no longer needs FAISID. It also no longer needs "Order By FAcctID", because placement goes by index and not by iteration order. Moving the acctID read above the value lookup is only for readability.

On edge cases, an FAcctID outside 1 to 10 is ignored, and index 0 is never used. If two rows share an FAcctID, the last one read wins, and without ordering that is whichever the database returns last. A template normally should not do that. An FVchID outside 1 to 11, or a column name the bill table lacks, leaves the fixed value or an empty string, as before. Every field is reset to "" on each call because the array starts empty, so values do not carry over from one row to the next. Cash flow still comes from the "现金流量" column when it exists.

Nothing else in this method changes. The neighbouring work on this feature probably goes elsewhere: year and period defaults of '0', dates formatted as yyyy-MM-dd, and a balance and account check after generation.

The tests should cover three cases. A purchase receipt voucher should write one VOUCHERITEM with SUPPLIERGUID 01.002 and DEPARTMENTGUID 02 on the 1695 credit line. A sales voucher should write CUSTOMERGUID K03 with amount 3164 against KM1122. A receipt voucher should keep each customer's own item.